Playing the gacha with a ticket does the follow-up work twice. It refreshes cards and items twice and moves to the gacha result screen twice. The player should land on the result screen once, with the reloaded data, and no extra requests or screen pushes.

TicketGachaPlay yields on GachaPlayTicket, passing ITEMUSETYPE.ITEMUSE and the ticket's itemId. After that it calls APIGetCardDataAndItemData itself, calls ScreenManager.Next(ScreenName.GachaResult), and yields one more frame. GachaPlayTicket already does both the card/item refresh and the move to the next result, so the wrapper repeats them. The extra Next can stack a second result screen, which probably breaks the Back flow and wastes a request.

I'll keep the behaviour in one place: GachaPlayTicket, which other callers likely use too. TicketGachaPlay becomes a thin wrapper that only yields on it, with a comment explaining why it does nothing afterwards. The trailing yield return null has no purpose once nothing follows, so it goes as well. It's worth checking other callers of GachaPlayTicket for the same duplicated tail. A test should assert that one ticket play hits the card/item API once and pushes GachaResult exactly once.